The device-model menu classes do not build, and their user-level checks cannot be trusted. Inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, the `using CoDIA...` directives do not reach the external CoDIA libraries. The shared field `_String_Parameters_LocalUserLevel` is declared in many parts of the same partial classes. Almost everywhere it has no value, and in one place it holds descriptive text instead of a parameter path. Every menu's UserLevelValidityAttribute should compare against the LocalUserLevel parameter, and the classes should compile.

The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel. Because of that, a directive like `using CoDIA.BasicDataTypes` probably resolves against the inner ZenbeFen.Components.CoDIA namespace before it reaches the top-level CoDIA libraries. Types such as the UserLevelValidityAttribute machinery then fail to bind. Rooting every directive with `global::` removes the ambiguity without renaming the namespace, which would ripple far wider. The same rooting has to go into each partial file of DatasetMasterOnlineMenuContainer and DatasetSessionOnlineMenuContainer that imports CoDIA.

The bigger semantic problem is `_String_Parameters_LocalUserLevel`. Nearly every partial file declares its own static readonly copy, mostly with no initializer. Declaring the same member in several parts of one partial class is a compile error. Even if only one declaration survived, a bare one would leave the field null, and every attribute factory that reads it would pass null as the parameter reference. One part assigns a sentence, "This is a local menu item, depending on the device setup", which cannot name a parameter.

I want one declaration per class, initialized inline to "Parameters.LocalUserLevel". That matches the comment describing it as Parameters from datagroup LocalUserLevel. An inline initializer is better than a static constructor because it is set during type initialization, before any _Attrs method reads it, and there is no ordering to get wrong. The same reasoning makes me update the doc comment so it no longer warns about assignment order. In every other part of each class, the declaration comes out entirely.

Whichever class this file does not belong to still needs its single declaration checked: exactly one, carrying the same value. A test should build both classes and assert that a UserLevelValidityAttribute taken from a few menus in different parts carries "Parameters.LocalUserLevel", not null and not the old sentence.